In the prefix-conversion exercise, choosing the gram unit button produces a kilogram-based base unit. Prefixes get stacked onto "kg", so picking kilo then centi gives a wrong or nonsensical conversion. The gram button should convert plain grams, e.g. 6 kg = 600,000 cg.

The SiQtyUnit table lists the base unit for each quantity as "m", "kg", "s", "m/s", "N", "J". The prefix flow probably builds its result by putting the chosen "from" and "to" prefixes in front of that string. Mass is the one entry that already carries a prefix, so choosing kilo on it yields "kkg" and centi yields "ckg" instead of "kg" and "cg". The fix belongs in the table: mass should be listed as "g" so the prefix logic treats it like the other units. Special-casing kg in the formatter would keep a bad entry in the table. "kg" is still the SI base unit, but for prefix arithmetic the stem has to be gram. I should check whether any other code reads SiQtyUnit and expects "kg" there.

The existing test drives the exercise to 6 km = 600,000 cm by clicking kilo and then centi. I'll extend it to click Choice Buttons/Button#2, which is probably the gram unit. With the same prefixes still selected, the result should read "6 kg = 6 × 10<sup>3</sup> g = <b>600,000 cg</b>". This confirms that switching units keeps the prefixes and that the middle step shows bare g. ScriptExceptions should still be 0.